The Acomba receipt and deposit import no longer lines up with the current Rensatix entities. It still looks up customers, periods, receivables, payment modes, GL accounts and customer registrations through Acomba ids and codes, and it calls the payment-entry generator the old way. I want it to find the same records the other import paths find: customers, receivables and GL accounts by number, periods by date range, and payment modes by name in either language, case-insensitive. This is needed so the import builds again and so imported payments attach to the right customer, period, account and mode.

Today, for each receipt and each deposit, this code finds the client where Code equals pmt.CustomerId. It finds the period whose DateDebut..DateFin holds the receipt date. It finds the receivable whose Compte.Code equals ARAccountingSetup.DSIAccount, and the payment mode where Code equals PaymentModeId. For each transaction line it fetches the Acomba Account and matches the GL account on CodeCompteGL. For settlements it strips the characters N, C, A, F, D, É, '-' and '2', then leading zeros, from the AR entry number and compares the result to Numero_acomba on the registrations. After a deposit it calls GenererInscriptionPaiementClient with three arguments. These keys and properties no longer fit the entity model. The period now has Debut and Fin, and matching goes by Numero. The entry generator also takes a fourth argument.

The sibling imports are being aligned on one set of keys, and I want this file to use the same. The client matches on Numero against Customer.Number. The receivable matches on Numero against ARAccountingSetup.Number. The GL account matches on Numero against acct.Number. The payment mode matches when Nom, upper-cased, equals PaymentMode.Name_0 or Name_1, also upper-cased. Matching by number and name, rather than by stored Acomba ids, means a record is found even if it was created on the Rensatix side. It also keeps this path consistent with the others. I could instead keep Acomba-id columns on every entity, as the old code does. But the other paths are dropping those columns, so staying with them would leave this import as the only one still relying on them.

The period match keeps the same inclusive bounds on .Date, with only the property names changed. A receipt outside every period still keeps idPer at zero. For registrations I compare Numero.ToString() to the cleaned entry number. That string already has leading zeros trimmed, which probably suits a numeric Numero. An entry made only of zeros trims to an empty string and will simply not match, and an unmatched settlement is still skipped as before.

The name match on payment modes is the weakest part. If Name_1 or Nom can be null, ToUpper throws, so I need to check whether Acomba always fills both language names. ToUpper also uses the current culture, which is acceptable for French and English labels but is worth keeping in mind. If two modes share a name, Find returns the first one. The customer number and receivable number are probably unique, but I should confirm that. How a null client, receivable or mode is handled after these lookups needs a look. A miss is now more likely if names differ slightly, and the sibling file notes that a miss there stops the migration.

For the deposit, GenererInscriptionPaiementClient gains a fourth parameter. I pass null, which probably keeps today's behaviour. The other callers do the same, but I still need to check what the parameter means. The other changes show the Paiement constructor gaining a trailing value and GetMontant taking a flag. I should check whether the Paiement built for receipts in this file needs that extra constructor argument too.

A test should run one receipt and one deposit through the import. Each should carry a customer number, a receivable setup number, a payment mode whose name matches Nom only in the second language and in different case, and a date on a period's first and last day. It should assert the correct IdClient, IdRecevable, IdModePaiement and IdPeriode, and that a date outside all periods gives zero. It should also check that each transaction line lands on the GL account with the same number. Finally, a settlement entry number with prefixes and leading zeros should reach the registration whose Numero matches.